Several GUIBase controls identify subscription updates with different constant sets for the same idea. The base control uses one set, and this checkbox-style standard control matches on ParameterValue and ParameterLabel from a Messages namespace. Controls should all switch on one shared set of subscription IDs, so that value and label updates are routed the same way everywhere and the IDs cannot drift apart.

Today the update handler in this standard control switches on (int)updateEvent.ClientReference. It matches ClientReferenceValue.ParameterValue for the boolean or three-state value and ClientReferenceValue.ParameterLabel for the label it always stores. Those constants come from BrinoLin.Services.Application.Messages. The base control is moving to the BaseSubscriptionID enum and registers its subscriptions with casts such as (int)BaseSubscriptionID.Value and (int)BaseSubscriptionID.Label. This control has to match on the same values, or its value and label updates could probably fall through the switch without being handled.

I will change the two case labels to (int)BaseSubscriptionID.Value and (int)BaseSubscriptionID.Label. I keep the cast because the switch is on an int, and I leave the bodies as they are. Once nothing else in this file uses the Messages using, it goes. I still need to check the other standard controls and any derived subscription IDs for ClientReferenceValue and BaseSubscriptionId, so the numbering stays consistent and derived IDs do not overlap the base ones. A test should bind the control to a boolean parameter and check two things. A value update must set the checked state, and a label update must store the localized label.